The transfer helper still assumes each progress row wraps its transfer object in a separate bound object, and it logs failures through its own exception extension. The row a user sees is meant to be the transfer object itself, and errors should go to the common error log. Otherwise queued transfers are tracked and removed against the wrong object, and failures land outside the usual log.

Today SetObjBinding, and the add and remove delegates run inside SynWaitAction, all reach through progressHelper.BindObj and cast that to MainKeyTransObj before binding properties or touching TransferObjList. The catch block calls exception.WriteError(). Since the transfer object is probably now the progress row itself, a subtype of ProgressHelper, the BindObj indirection is wrong. Remove matters most: List.Remove matches by equality, so adding one instance and removing another leaves a stale entry. Casting progressHelper directly keeps add and remove on the same reference. For logging, LogHelper.WriteErrLog is the helper the changed Balance data service already uses.

I prefer a hard cast to an "as" check that quietly skips. A plain ProgressHelper arriving here would then throw InvalidCastException rather than vanish from the queue unnoticed. Anywhere else that still builds rows with BindObj needs a look, probably including the compress helper's rebinding. A test should pin down that adding and removing the same progress object returns TransferObjList to its previous count. It should also check that SetObjBinding binds the listed properties and that a thrown exception is logged with its message.